Throughout the code that writes the PIM and soft-key text boxes to the registry, each call to the shared helper casts the form's own field to TextBox before passing it, e.g. (TextBox)this.PIM_Outlook. These fields are presumably already declared as text boxes, so the casts probably add nothing but noise and make the handlers look as if a real type conversion were happening. Clean these calls up so they read plainly. Behaviour must stay exactly the same: the same registry value names, the same flag values, and the same enable/disable handling.

Right now every TextChanged handler for the PIM boxes (PIM_Outlook, PIM_Calendar, PIM_Contacts, PIM_Task) and for the four soft-key boxes (SoftKeyLeftDefault, SoftKeyLeftOpen, SoftKeyRightDefault, SoftKeyRightOpen) forwards to RegistryValue_TextBox_TextChanged with a registry value name and a boolean. The PIM boxes pass "MSPOUTLOOK", "MSCALENDAR", "MSCONTACTS" and "MSTASKS" with false. The soft-key boxes pass their own names with true. The EnabledChanged-style handlers for the soft keys work the same way. They cast sender to TextBox, and when it is enabled and the matching field's Text is not "", they call the same helper. When it is disabled, they call RegistryValue_Delete with the value name. In every one of these calls the first argument is written as an explicit cast of the form field to TextBox.

There is no functional problem. The casts are redundant, assuming the fields are declared as TextBox, which I still need to confirm in the field declarations and the designer code. If they are, the casts only suggest to a reader that the field might be some other Control and needs narrowing. That is misleading and adds clutter to a dozen near-identical lines. If any of these fields turns out to be typed as Control or a base class, dropping its cast would stop the call compiling, and I would have to leave that one alone. The compiler will catch this, so building the project is the real check.

The one thing I want to keep is the cast on sender inside the enable handlers, (TextBox)sender. That cast is real: sender arrives as object, and the handler needs the Enabled property through a typed reference. Only casts applied to fields that already have the right static type go. I am also deliberately not merging the handlers into a single shared method keyed by a lookup. The repetition is visible and tempting to fold, but that would change the event wiring and widen the scope past a readability cleanup. It would also risk mixing up which registry name pairs with which box.

Edge cases are minimal because an identity cast to the same static type produces the same reference and cannot throw. Overload resolution also stays the same: if RegistryValue_TextBox_TextChanged has only one signature taking a TextBox, nothing changes. If there happen to be overloads, say one taking Control, removing a cast that was already a no-op still picks the same one, because the argument's static type stays TextBox. I should still check the helper's declaration to be sure. The value names, the true/false arguments, the Text.Equals("") guard and the RegistryValue_Delete branches all stay exactly as they are.

Nothing else needs to change alongside this. The helper's signature, the event subscriptions and the designer-generated code all stay put. I should scan the rest of the file for any other (TextBox)this.X casts on these fields that would be worth treating the same way, so the style is consistent.

For verification, a build is the main guard. Beyond that, a test, or a manual pass if the form is hard to drive automatically, should confirm three things. First, typing into each PIM box still writes under its same value name with the false flag. Second, the soft-key boxes still write with the true flag. Third, disabling a soft-key box deletes its value, and re-enabling it writes the text back only when the box is non-empty.